In CameraDrag, the per-axis drag speed multipliers are held in local variables named `s` and `a`, so it is hard to tell which one scales horizontal and which scales vertical movement. The names should say what they mean. Camera drag behaviour must stay exactly the same.

The drag code starts both `s` and `a` at `dragSpeed`. When the screen is wider than it is tall, it multiplies `s` by 1.2; otherwise it multiplies `a` by 1.5. When building `move`, `s` scales the horizontal term, `helper.right.x * -dragVector.x`, and `a` scales the vertical term, `helper.forward.y * dragVector.y`. Nothing about these names tells a reader that, so anyone adjusting the landscape or portrait factors has to trace the expression first. I'll rename them `speedX` and `speedY` to match the axes they scale.

This is a pure rename. The orientation check, the factors, the quaternion rotation and the update to `helper.localPosition` all stay as they are, so behaviour cannot change. The related cleanup in ControlMoveTarget, where the `v3` parameter of `IsClickAble` becomes `screenPosition`, follows the same reasoning. A test, if one is wanted, only needs to confirm that drag output is identical for a landscape and a portrait screen size.